The scripted player cannot reach the salon's powder room or dress room. It has no way to tap the character menu's customise button or the salon HUD's room buttons, so hair and eye colour changes stay untestable. Scripted taps on these buttons should work like the existing equipment and menu buttons.

The player keeps a table of entries, each holding a window name, a path under that window and a handler name. Tap commands are probably resolved through this table. It already covers the equipment window's tabs and avatar toggles and the village HUD's MainMenuButtonGroup. Nothing in it points at WindowCharacterMenu's ButtonCustomize or at SalonHud's MenuBox buttons, so a scripted run stops at the character menu. I'll add three entries in the same form: ButtonCustomize under MenuButtonList/Scroll View/Grid mapped to OnClickCustomize, and ButtonPowderRoom and ButtonDressRoom under MenuBox mapped to OnClickPowderRoom and OnClickDressRoom. Extending the table keeps these buttons consistent with the others and avoids special handling.

I still need to confirm that those handler names exist on the real components. The new costume test is the check. It creates a character, opens the character menu and taps customise. It waits for the salon HUD, opens the powder room and picks a hair colour, which must send one decorate request and move Select. It then taps a locked colour, which must give a toast and send nothing.